Several test classes each keep their own private helper for checking that an exception chain ends in a database connection failure, and the copies have drifted. Some accept only SqlException, some also accept EntityException, and one also rejects InvalidOperationException. We want one shared definition of "failed at the connection" that every no-server test uses, so the tests judge failures the same way.

In this file, FailsAtConnection walks the InnerException chain. It returns true on the first SqlException or System.Data.Entity.Core.EntityException and false on the first NotSupportedException, InvalidCastException or NullReferenceException. The tests wrap it in Assert.True with the exception's text. The shared NoServer class already has AssertFailsAtConnection, but that only takes an Action, calls Set() itself and accepts SqlException alone. So a test that already holds the exception, like the loader test reading it from the worker's completion, cannot use it. I am splitting out a NoServer.AssertConnectionFailure(Exception) that AssertFailsAtConnection calls, and widening it to accept EntityException too. Otherwise these loader tests would probably fail whenever Entity Framework wraps the SqlException.

The private helpers here, in PersonsOperationsTests and in AccountsTests then go, and the calls move to NoServer. One detail: the shared helper asserts NotNull first, so a null exception now fails with a clear message, where before it fell through to a false Assert.True. AccountsTests currently also rejects InvalidOperationException, and the shared helper does not, so those tests get slightly looser. I accept that for consistency. The existing tests pin the behaviour: the loader's ApplicationException must wrap a connection failure, and CountErrorRecords and ClearTransact must reach the server, not fail earlier on a cast or a null.